Commission gross profit comes out wrong when a bid has a change order priced at 0% profit. The change order should still count as part of the job while adding nothing to its gross profit. Salespeople are paid on this figure, so it has to be right.

Today SalesCommission builds a list of legs from the job cost and each change order, each with an amount and an absolute profit percent. It then keeps only legs where both the amount and the percent are above zero. A 0% change order is therefore dropped before the Margin or Markup math runs, as if it were not part of the job at all. How the remaining legs combine under Margin probably depends on every leg being present, so dropping it distorts the result instead of just leaving it out.

I'll filter legs on a positive amount only, so zero-profit change orders stay in. To keep the old result when nothing is profitable, I'll return null if no kept leg has a positive percent. Before, that case left the leg list empty, so the method's existing empty handling needs a look. The test should use a Margin bid of $48,500 at 22% with a 2,000 change order at 0%, and pin gross profit at 10,670. That is 22% of 48,500, so the change order adds nothing.